Several GPS route problems appear at spawn and on re-routes. When the nearest container is in the spawn cell, that route is already reached, yet its distance label stays on screen. When the truck goes off the way and is re-routed, the arrows of the old path stay lit. Street lamps placed before the game sets night also stay dark. Each should match the current state: no stale distance, no stale arrows, and lamps that see the night.

Today `SetRoute` hides the arrows, stores the route, resolves the destination and then calls `FollowRoute` at once when a current cell exists. That ordering is the problem: the caller probably does its own work on the route after `SetRoute` returns, such as showing the distance. So when `FollowRoute` finds the route already reached in the spawn cell, the caller then undoes that. I could try to reorder each caller, but it is simpler to have `SetRoute` only set a pending flag and let `Update` run `FollowRoute(_currentCell)` once, after the cell-change handling. The old null check on `_currentCell` goes away, so I still need to confirm that `Update` never gets that far without a current cell.

The re-route branch in `FollowRoute` swaps in the new path and resets the index but never clears the old arrows, so I hide them first. The lamp fix lives in the climate, which toggles the lamps when it is enabled. The spawn assertion in the GPS test no longer holds and goes. A new test should check that the lamps are on at night, that no distance is shown at spawn, and that the old arrows in 0_0 and 1_0 are off after the re-route.